BuiltSurfaces and SlopedSheets each keep their own copy of the same water shader property IDs and the two reflected clock fields. Both classes should drive the water materials from one shared set of these, so the two copies cannot drift apart.

Right now BuiltSurfaces declares private IDs for _depth, _SheetTime, _WaterTime, _Wind1, _Wind2, _WindAlpha, _UseDepth and _UseGlobalWind. It also declares the waterTime and dayTime FieldRefs, which it reads through Clock on s_waterTime and s_wrappedDayTimeSeconds. SlopedSheets declares the same list privately. The only difference is the name: BuiltSurfaces calls its _UseGlobalWind ID WindId, and SlopedSheets calls it UseWindId. Each class therefore does the reflection lookup for the two clocks on its own.

I'll make the fields in SlopedSheets internal and delete the copies from BuiltSurfaces. BuiltSurfaces keeps only ReflectId, which is its own. I could have moved the fields into a new shared holder instead, but SlopedSheets already owns them, so pointing the other class at it is the smaller step. Every use in the BuiltSurfaces partials has to be qualified. That covers the sheet material updates, SheetCorners, DayTime, ShaderTime, Tick, and the own-water material setup, where WindId becomes SlopedSheets.UseWindId. Any other partial files of BuiltSurfaces probably need a check for leftover references. Behaviour should not change: the sheets and the own water still get the same clock, wind and depth values, including the ZNet day-time fallback when the reflected fields are null.